Several conversions in this backend misbehave. When a start page is given without an end page, every page is kept instead of the pages from the start page to the end. The compression routine sets up its cleanup options but the output is not actually optimized. Image watermarking leaves resized PNGs behind in the user's application data folder on every run, and it keeps the watermark image and the resized bitmaps open. Page selection should honour an open-ended range, compression should really compress, and watermarking should clean up after itself.

SelectPageFromPdfDocument returns without touching the document whenever the range is out of bounds or reversed. Main's default end index of -1 always fails the nEndIndex < 1 test, and the comment says as much, so a start page with no end keeps every page. The simplest fix is to read -1 as "through the last page": before the bounds check, replace it with document.Pages.Count, and leave the existing check in place. I prefer this to changing the default in Main. Main is parsed before the document is opened, and -1 is already the documented sentinel. A start past the page count is still rejected after the substitution, and so is a start of 0. The Main comment needs rewording to say every page from the start page on. The sibling converter has the same function and the same gap, so it gets the same treatment.

In the compression routine the options object is filled in with RemoveUnusedObjects and RemoveUnusedStreams, but nothing applies it before doc.Save. The missing step is doc.OptimizeResources(options), right before the save.

The watermark routine loads the watermark with Image.FromFile and never disposes it, which probably keeps the file locked. resize_image also creates a Bitmap that is never disposed. Both should be using declarations. Each page that gets a watermark writes a temporary PNG named from an MD5 of the target path plus the current file time, and nothing ever deletes it. The WatermarkArtifact only holds the path through SetImage, so I should probably not delete the file right after adding the artifact. I will collect the names and delete them after document.Save. If the save throws, the files stay behind, which is no worse than today. The other converter's watermark code has the same pattern and needs the same cleanup.

For tests, the key one for page selection takes a ten-page numbered PDF, selects from 8 with -1, and expects pages 8, 9 and 10. The existing theory case with (1, -1) should still pass, because keeping pages 1 through the end leaves the document unchanged. The temp-file cleanup and OptimizeResources are harder to assert. At most I would check that the application data folder gains no new watermark PNGs after a run.